The handler that runs commands on the target (changing directory, executing a command, opening a pipe, streaming pipe data and acknowledging it) still wraps every outgoing message in the old generic channel-data wrapper. Other handlers now wrap their messages in the root category they belong to. System command traffic should be sent under its own root category, like the rest, so the target can tell it apart and route it. The file should also compile cleanly against the shared protocol helpers. Behaviour should otherwise stay the same: same child messages, same timing, same acknowledgements.

Every message this handler sends is built the same way. It makes a child CLDMessage carrying the real command and its data, puts it inside a wrapper CLDMessage whose Command is (ushort)CLDGeneralCommands.CHANNEL_DATA, and passes the wrapper to SendMessage. This happens in eight places: the change-directory command, the execute command, the two small send helpers, starting a pipe, writing pipe data, and the two ACK replies in the receive paths. The comment by the first one says outright that every protocol command travels as a child of a CHANNEL_DATA wrapper.

That was fine when one generic wrapper carried everything. The protocol now groups messages by root category. The new J1708 handler wraps its child in a root message whose Command is CLDRootCommands.Commands.J1708Messaging, and the file transfer handler describes itself as root category 14. Under CHANNEL_DATA, system command traffic does not say which category it belongs to, so the target probably cannot route it by root command as it does the others. The fix is to use CLDRootCommands.Commands.SystemCommand as the wrapper command at all eight sites and to update the comment to match.

I could pull the wrapper construction into a small helper, since the same object initializer appears eight times. I am keeping the sites inline for now. Each one stays recognisably the same as before apart from the command value, and the new handlers also build their root message inline, so this matches them. Keeping CHANNEL_DATA and translating it on the target is not worth considering. The point is for the host to say what category it is sending.

The using directive also needs fixing. The file says "using UGASCommon;" as if it were a namespace. Elsewhere, though, UGASCommon is used as a type in the ProtocolHandlers namespace, for example UGASCommon.SendMessageToDeviceDelegate. So the directive becomes a static using of Seldelio.ZENDAVIK.DriverSuite.UGAS.ProtocolHandlers.UGASCommon, and its nested members keep resolving without qualification. The main connection file is getting the same kind of static-using cleanup.

Nothing else in the sends changes. The child commands and payloads stay as they are, and the pipe write path still clears its event before the send, so an ACK for that frame cannot be missed. The ACKs sent from the receive paths must carry the new root command too, or replies would go out under a different category from the requests. One initializer has trailing whitespace, which I will leave alone. I still need to check the receive side: if incoming frames are matched on the root command before their children are looked at, that check has to accept SystemCommand. Whatever the target expects also has to agree, and that is outside this file.

A test should capture what reaches the send delegate for each operation. It should check that the outer Command equals the SystemCommand root value and that there is exactly one child with the expected command and data. It should cover both ACK paths and the pipe write loop, not just the single-shot commands. A build check will cover the static using resolving the shared members.